When the selection changes but the focused item stays the same, for example when another object is added to a multi-selection, the properties panel is not rebuilt. It keeps a stale editor or shows nothing, so the common/differing flags do not reflect the current selection. Objects whose type has no explicit case get no property editor at all. The panel should always show an up-to-date property editor for the current selection, whatever the object type.

The selection handler builds the `prop_isSame` list for the selected objects and, in a switch over `ObjectType`, creates a `ControlPropertiesUI` from a clone of the focused item's properties. When the block after the switch takes its first branch, which is probably the `itemChanged` case, it wires `TemplateChangedEvent` and `PropertiesChangedEvent`. When `itemChanged` is false, nothing happens after construction. The old `propertyControl` is never disposed, the new one is never added to `panelProperties`, and the same-item, different-selection case leaves the panel wrong. Separately, the switch has no `default`, so any type without its own case leaves `propertyControl` null.

I'll handle the `!itemChanged` path in two places. Before the control is rebuilt, I dispose the existing `propertyControl`, null it, and clear `panelProperties.Controls`. After the switch, in the non-`itemChanged` branch, I hook `PropertiesChangedEvent`, set Dock to Fill and the background to transparent, and add the control to the panel. This keeps the design-template control untouched on that path, since only the properties depend on the multi-selection. I'll also add a `default` case that builds a generic `ControlPropertiesUI`. The construction sits inside a try with an empty catch, so a failed clone leaves `propertyControl` null, and the null check must guard the add. I still need to check how the `itemChanged` path places its control, so the two paths agree on docking. A test should cover reselecting with the same focused item to confirm exactly one editor is in the panel with updated flags, and selecting an unlisted type to confirm an editor appears.